Under Mono, editing a Left/Top/Right/Bottom value in the tree and pressing Enter closes the editor. When focus later returns to the tree, the leave handler commits the value a second time, and by then the editor's text holds the Enter as a character, so the node gets a corrupted value. The test should press Enter the way a real keyboard does, and the value should stay correct after focus leaves.

Today m_DomainUpDown_Leave always copies m_DomainUpDown.Text into SelectedNode.Text, hides the box, and records a change if the text differs from m_TextBeforeEdit_DomainUpDown. An editor that Enter or Escape has already closed is hidden but, under Mono, probably still has focus. So the next Leave commits again, and its text now contains the Enter character. The fix is a guard: if the box is no longer visible, Leave returns without committing. Visibility already marks "the edit is over", so I don't need a new flag. Stripping the carriage return from the text would treat the symptom and still commit twice.

The test helper Type hides this because it calls m_DomainUpDown_KeyPress directly with '\r'. Nothing reaches the inner text box, so no character ever lands in the text. I'll make it find the box's TextBoxBase child and send WM_KEYDOWN and WM_CHAR with code 13 through its WndProc, as a keyboard does. In the Rectangle/Left test, after typing "254px", I'll also call m_DomainUpDown_Leave to stand for the click back into the tree. Then Keys.Add must still give "6.4516cm", which shows the closed editor did not overwrite the node.